When a sync run logs many lines, the main window freezes until every queued line has been written into the View Log pane. On Mono, each append into the log RichTextBox is slower than the rate at which a run produces lines. As a result, menu clicks such as Pause, Run Sync and Stop wait a long time before they take effect. The window should keep responding to input while a large run is logging. The log should still show every line in order, with the right colour for its level.

Right now the drain loop keeps going while arr_PendingConsoleLogs has entries. For each entry it sets SelectionColor by level, moves SelectionStart to the end of Text, sets SelectedText to that one line plus "\r\n", scrolls to the caret, and removes the entry. On Mono's RichTextBox every append probably measures the whole text again. Thousands of queued lines therefore keep the UI thread busy for the entire backlog, and the window takes no clicks until the queue is empty.

I want two things. First, I'll cap each call with a Stopwatch so it stops once about 100 ms have passed, leaving the rest of the queue for the next call. I'm assuming that next call comes from whatever already drives this loop; I still need to check that it does fire again while entries remain. Second, I'll cut the number of appends by joining consecutive entries that share the first entry's Level, up to 20 lines, into one SelectedText write, then RemoveRange(0, n) them. Grouping only by level keeps each colour correct. A bigger cap or no cap would make each append longer and lose the time budget.

There are edge cases. A null Level on the first entry throws at ToUpper before anything is appended, so that pass ends with the entry still queued. A null Level on a later entry simply fails the equality check and ends the group. The test should queue 2000 DEBUG lines, then run Pause and Run Sync, and assert that the paused status shows up within 10 seconds of queuing, with the later Stop still working.